The community alerts test only checks that the History tab loads some period columns and more than one row. It never checks that the last month is split into one count column per week, or that the totals agree when the grid is aggregated by location instead of by community. A separate test covers this by feeding server data straight into the tab, which skips the real combo boxes. Exercise the week breakdown and the community-versus-location consistency through the tab's own controls, in the main community alerts test.

At the moment the community alerts test selects the History tab, waits for the `ugdCommunityHistory` grid's Tag to become "Loaded", and then only asserts two things. The grid has more than one row, and some column of the underlying DataTable is typed int. It never touches the timeframe or the aggregation selectors. The weekly behaviour is checked in a separate ServerGapsTests case instead. That case calls `UpdateAsyncCommunityHistory` directly with the server table for "L^T-1M" and compares its totals with a server table for "C^T-1M". That proves the data shape, but not that the tab's own `cboHistoryTimeframe` and `cboHistoryAggregatedBy` controls drive the request.

I'll move the check into the UI test and delete the separate one. Before switching tabs I set the timeframe combo's SelectedValue to "T-1M". After loading, I assert that the int-typed columns number between 4 and 6 and sum every cell in those columns to get the community total. Then I clear `history.Tag` so the wait really sees a fresh load rather than the stale "Loaded". I set the aggregation combo's SelectedIndex to 1 and wait again. The reloaded table's first row should have a non-empty LOCATION, which shows the rows are really by location, and the total should match.

The week columns and the total are computed through delegates that re-read `history.DataSource` each time. A captured table would still point at the first result after the grid rebinds. The summing casts every int column's cells to int, which assumes the server never returns DBNull in those cells; that probably needs a look. I also assume index 1 of the aggregation combo is the location option. The test name gains "PerWeek", and `using System` is needed for Func. The ServerGapsTests summary drops its mention of the history job.